When a game ends with no credits left, its total is recorded into Top Scores by a separate private helper that is only used at that one point. The test driver, which plays the form by clicking its pictures, seems to need reflection to get at it. Recording the top score should simply be part of ending the game, reachable only by playing. The behaviour must not change: the total is added and the five best are shown, highest first.

Right now, once the slot labels have been checked and any 21s have earned an extra credit, the code calls AddTopScore if lblCredits reads 0. That helper builds an array of the five lblTopScore labels, adds Val(lblTotalScore.Text) to objTopScores, sorts the list and reverses it. It then writes "rank. score" into the first Math.Min(5, objTopScores.Count) labels. It has one caller, and it is probably the reason the driver imports System.Reflection. I could make it Friend or Public so tests can call it, but that widens the form's surface just for testing, and tests could then record a score without a game ever ending. Instead I'm folding the body into the zero-credits branch, so the only way to reach it is by playing a game to its end. Then I'll drop the now-unused import from the driver, after checking that nothing else there still uses reflection.

The logic moves over unchanged. With fewer than five games played, only that many labels get written and the rest keep their earlier text. Equal totals simply sit next to each other. The PicStart and picUseCredit enabling that follows the branch stays where it is. A test should play games through the Click events until the credits run out. It should check that the top labels list totals in descending order, and that with fewer than five games only that many labels are filled.